Two display glitches need fixing. When the layout is shown, the chavo sprite and logo are supposed to be cleared, but their objects stay in the scene. Showing the high-score banner again while one is already up stacks a second banner on top of the first. Only one banner should ever be visible, and the cleared elements should actually disappear.

In the show path, `sprite_chavo` and `logo_chavo` are passed straight to `Destroy`. Since they expose `.gameObject`, they are components, so `Destroy` removes only the component and leaves the GameObject in the hierarchy. The fields are then nulled, which drops our only handle on those leftovers. I'll destroy `sprite_chavo.gameObject` and `logo_chavo.gameObject` instead so the whole object goes away.

`showSolapaScore(true, …)` always instantiates a fresh `solapa_highscore` and overwrites `lsolapa_highscore`, so an older banner is orphaned on screen. I'll destroy the existing one, if any, before instantiating, and update the doc comment to match. On hide, the banner is tweened out and given `Destroy(lsolapa_highscore, 1)`. I'll also null the field there. That way a show arriving within that second leaves the fading banner to finish and remove itself, rather than cutting it off.

Clearing the field on hide may change how a second hide behaves, so the rest of the hide branch still needs a look. A test should check two things. Repeated shows leave exactly one banner instance. A show after a hide does not destroy the outgoing banner early.